The ANSI-to-wide text converter misbehaves on strings just under its inline capacity. A 127-character input can write past the end of the converter object and corrupt neighbouring memory. Short text should convert correctly and never touch memory beyond the converter's own storage.

ConverterCreate probably picks between the converter's inline buffer and a heap allocation based on input length. The existing test only covers the long path, with 300 characters and the retry-on-122 behaviour, so the boundary case was never checked. My guess is that the length check leaves no room for the terminator, or for the conversion's full output, so a string that just fits runs past the inline buffer and the end of the ATL.gs object. The fix belongs in that check. Either the inline path gets enough room for the whole result, or the string falls through to the heap path. Making the structure bigger is not an option, because callers and the test depend on its layout.

The test has to catch the overrun directly. A wrong converted string alone would not reveal it. So I'll allocate sizeof(ATL.gs) plus four bytes, put a sentinel in the extra bytes, convert 127 'y' characters, and then assert two things: the text reads back unchanged and the sentinel is intact. Using sizeof instead of the hard-coded 136 keeps the guard sitting exactly past the object. The same converter is then reused for the existing 300-character and error cases, which also checks that moving from the inline path to the heap path still works.